Nothing checks that, after someone has used the app for a few days and likes another article, the chat offers to leave feedback in the store, and that agreeing opens the Play Store listing. That prompt is how satisfied users get nudged to rate the app. It is easy to break without noticing, so it needs end-to-end test coverage that exercises it the way a user would.

The app probably already has the behaviour: the chat proposes store feedback (AppResources.ChatSendFeedbackProposal) once a like count and an elapsed time since first launch are reached. Nothing in this test class covers that flow. Other tests here use app.ChatAfterTutorial, type into the chat, wait on ChatTexts and tap replies, so I'll follow that pattern. To reach a liked article, I type "music" and wait for both the add-interest proposal and a music ArticlePreviewBubble. I decline with ChatReplyNotNow so the interest prompt doesn't compete with the feedback prompt.

Waiting three real days isn't possible, so on the main thread I set Settings.FirstAppLaunchTime to four days ago, reset LastStoreFeedbackRequestTime to MinValue so no earlier request blocks it, and set ArticleLikeCount to 2. The next heart tap is then the third like. I'm inferring that the threshold sits at three likes and three days from how the test is framed, and that still needs checking against the settings logic. The test should pin down two things: the proposal appears after the like, and replying ChatReplyAgree opens a play.google.com store details URI. AndroidSystem.OpenedUris is checked under its lock, inside AppFixture.Eventually.